In the hardware dialog with the press type drop-down, the chosen press type is not the one that gets stored, and reopening the record does not show the stored press type. The dialog should store exactly the press type it shows, and show it again on edit.

FillPressTypes binds the pressType editor with each ListItem's ID as the item value and its Name as the text. Other lists on this view use the real domain value: key codes are cast to int and events use their Code. For press types, though, ID probably identifies the list row, not the press type, and the press type's value lives in ListItem.Value as a string. So the editor's EditValue is a row identifier. When a record is saved, that identifier is written as the press type, and when a record is loaded its real press type matches no item, or the wrong one. The fix is to key each item on int.Parse(i.Value) and keep Name as the text. Converting the stored value into the ID space would mean a lookup everywhere it is read or written, so I'd rather not.

int.Parse throws if any Value is not an integer string. I still need to check what supplies these ListItems, and that every press-type Value is numeric. I also need to check that nothing else reads pressType's EditValue expecting an ID. A test should follow the pattern of the hardware save tests. It should pick a press type whose Value differs from its ID, press OK, and assert that the stored press type equals that Value. It should then open the edit dialog and assert that the editor shows the same item.